GameDetector's method for the active region is called DetectActiveRegionPublic. The "Public" suffix adds nothing and reads oddly next to DetectRunningRegion. Rename it to DetectActiveRegion everywhere so the API reads consistently. The change must not alter behaviour.

DetectActiveRegionPublic returns AccountRegion when that is fixed to 1 or 2. Otherwise it falls back to DetectRunningRegion. It is already public static. The suffix probably hints at an older private variant, but I have no evidence of one. A plain rename to DetectActiveRegion puts it in line with DetectRunningRegion and IsLauncherRunning. I am not adding a forwarding alias, because the project is the only consumer. Keeping both names would just leave the clutter in place.

Every caller has to move. GetPlayerName uses it in this file to choose which launcher log to read. There are also the status snapshot that fills ActiveRegion, the diagnostics text that prints the live region, and the launcher test that asserts region 1. The project should be searched for any other references before building. The body stays the same, so the existing test, now calling the new name, should still pin down that a running asia launcher reports 1.